The comments in the client's proxy event handler still use event names that no longer exist, such as FixedReady, APU1FixedReady, FixedTimout and IMUUpdate. They also describe two timer-restart callbacks as "completing APU1" and "completing APU2". The switch itself uses names like EVENT_ASSISTANT_APU_READY, EVENT_ASSISTANT_IMU_READY and EVENT_ASSISTANT_IMU, so a reader cannot match a comment to the case it explains. That makes the gating of APU and IMU data easy to misread. Please make these comments use the current event names and say correctly what triggers each timer restart. Behaviour must not change.

The handler keeps two int gates, apuState and imuState, that start as APUState.Timeout. They are set with Interlocked.Exchange. The EVENT_ASSISTANT_APU1 case copies data into backData.Apu1 only when apuState equals APUState.Ready. EVENT_DISCONNECT clears connectState.ApuState and ImuState without touching the gates. EVENT_ASSISTANT_IMU_READY sets imuState to Ready and does not set ImuState. The logic is consistent, but the comments around it describe it in a vocabulary the code does not use.

The cause is names that drifted. The comments speak of FixedReady, APU1FixedReady, FixedTimout and IMUUpdate, while the case labels are ProxyEventType.Type members with the EVENT_ prefix. Anyone searching for APU1FixedReady to learn what opens the APU gate finds nothing. The two dispatcher callbacks that restart the first-refresh timers say "completing APU1" and "completing APU2". What they seem to do is react to the first APU heartbeat, which restarts the base APU1 and advanced APU2 timers, and the first IMU heartbeat, which restarts the IMU timers. The "APU2" wording in the second callback is especially misleading, since it restarts IMU timers.

I'll correct the comments in place instead of renaming events or restructuring the switch. The enum names are used elsewhere and are the real names, so the comments should follow them. Where a comment names a specific event, I'll use the exact enum member, for example EVENT_ASSISTANT_APU_READY and EVENT_ASSISTANT_IMU. Where a comment speaks about both gates in general, "READY" and "TIMEOUT" are enough. Before I commit to the heartbeat wording, I still need to check the case labels that enclose the two WaitCallback blocks. That confirms they really are the heartbeat events and that the restart runs only on the first one, probably guarded by a flag near those lines.

The edge cases here are about not changing meaning. The doc comment on the gates must still say that requests are dropped until the matching ready event arrives. The disconnect comment must still say the gates are left alone. The IMU-ready comment must keep the contrast that ImuState only flips when the next EVENT_ASSISTANT_IMU arrives. No statement, condition or Interlocked call changes.

Since only comments change, there is no new behaviour for a test to pin down. The build should stay the same. If tests cover this handler, they should still check that APU data is ignored until EVENT_ASSISTANT_APU_READY and that disconnect leaves the gates unchanged. Those tests should pass untouched.